The device-notification constants in the CommWatch class are named WM_DEVICE_CHANGE and DBT_DEVICE_REMOVE_COMPLETE. Those names differ from the Win32 names WM_DEVICECHANGE and DBT_DEVICEREMOVECOMPLETE, while DBT_DEVICEARRIVAL and DBT_DEVTYP_PORT already follow the Win32 spelling. This makes the code harder to search for and to check against Windows documentation. The names should match the Win32 names, and behaviour should stay exactly as it is.

CommWatch keeps public constants for the Windows device-change message, 0x219, and the remove-complete event, 0x8004. Its WndProc compares msg against the first constant and wParam against the second. It then reads a DEV_BROADCAST_HDR from lParam and checks for DBT_DEVTYP_PORT. Two of the names have underscores that the Win32 identifiers do not have, so a search for WM_DEVICECHANGE or DBT_DEVICEREMOVECOMPLETE misses them. The neighbouring DBT_DEVICEARRIVAL is already spelled the Win32 way. I am renaming the two constants and updating the two comparisons in WndProc. The values stay the same, so the arrival and removal handling does not change. I am not adding aliases with the old names, because that would keep the inconsistency I want to remove.

These are public constants, so something outside this class could refer to them. I still need to search the project for the old names before I call this done. A quick test should confirm that WM_DEVICECHANGE is 0x219, that DBT_DEVICEREMOVECOMPLETE is 0x8004, and that a port arrival and a port removal still reach their notifiers. Other naming cleanups go with this one, such as renaming the WPF handler Fc_sSlider_LostFocus to Fc_slider_LostFocus and fixing its subscription. Those do not touch this class.